The non-delivery notice builder can address the notice to the wrong place. When it scans the item for the first address containing '@', it appends that address to whatever the notice's sender already holds rather than making it the sender. If the sender field is not empty at that point, the result is two addresses run together, and the notice goes astray. The sender should be exactly the first address found. While fixing this, tidy the surrounding code too: a misspelled recipient variable, a stale comment naming the wrong flag value, and redundant assignments.

Today the sender lookup loops over candidate strings and stops at the first non-empty one that contains '@'. The comment above it says that address is the sender the notice goes to, but the code does `ndr.Sender += sTmp`. In C#, appending to a null string gives just the appended value, so this works if Sender starts out null. If anything has already put a non-empty value in Sender, though, the notice's sender becomes a concatenation. I haven't confirmed every path that could put a value there, so I make the intent explicit: assign, don't append. The `break` right after it already makes this the only write in that loop, so plain assignment matches the comment exactly.

The rest is cleanup I'm doing while I'm in the file, and none of it changes behaviour. The local `aReceipients` is misspelled, so I rename it to `aRecipients` at its declaration and in its one foreach. The comment at the top of the flags handling says the host sees "Clear", but the code sets `PluginFlags.PLUGIN_NONE`, so the comment should name that value. In the per-recipient attachment loop, `sFileName = ""` is overwritten by the name that is built right after it, and `buff = null` comes just before `buff` is assigned again from CreateDeliveryStatusAttachment or ReadFully, so those lines are dead. In CreateDeliveryStatusAttachment, the temporary `data` array is returned straight away, so returning the UTF-8 bytes directly reads better and keeps the same catch behaviour.

I considered guarding with a check that clears Sender before the loop, but that keeps the append form and hides the intent. Direct assignment is the smaller and clearer fix.

For tests, I'd build an item whose address list has a first '@' entry, with the notice object's Sender preset to some non-empty value. The resulting sender should equal that first address alone. I'd also check the cases where the early entries are empty or have no '@'. For the refactors, the existing expectations for attachment naming and the delivery-status bytes should still hold unchanged.